The Filter decorator's cool-down and limit-count modes misbehave when the decorated child takes more than one tick. If the child returns Running, the filter starts its cool-down or counts the execution at once. On the next tick it then blocks the child that is still running, so the child never gets to finish. A running result should pass through untouched, and the cool-down or count should apply only when the child actually finishes.

In Filter.OnExecute, the LimitNumberOfTimes and CoolDown branches run decoratedConnection.Execute. They then check the policy to decide whether the result passes straight through or is counted. The check only returns early when the policy is SuccessOnly and the result is not Success, or FailureOnly and the result is not Failure. Under the default policy, a Running status falls through to the bookkeeping. In cool-down mode that starts the timer while the child is still working. The next tick then sees the cool-down active and refuses to run the child, so a multi-tick child is cut off. In count mode the same gap lets a Running tick count as an execution.

The narrowest fix is to treat Running as never counted. I add a Running check to both early-return conditions so the status comes back unchanged and no state is touched. I could special-case each policy instead, but no policy should ever count an unfinished run, so one shared guard is cleaner. For the test I stub a child ActionNode that returns Running first and Success second. I give the filter CoolDown mode and tick it twice. The test should show Running, then Success, and exactly two child runs, which proves the cool-down did not block the second tick. Its setup stubs MonoManager because the cool-down path probably reaches it for timing.